Two things go wrong in the device view. When a DAS security capability was selected and the selection gets reset, the view ends up on the wrong capability instead of the first enabled one. Also, if a volume reports it is busy, the scan stops, but the drive is still ejected even though it is in use. The reset should land on the first enabled capability, and a busy volume should stop the operation before any eject happens.

When the selection is reset after a DAS security capability was active, I set SelectedCapability to the first enabled capability. Then I set SelectedUtilityCapability and SelectedSecurityCapability. Both of those setters also write SelectedCapability, so whichever runs last overrides my choice. The fix is to keep the two sub-selections where they are and assign SelectedCapability after them, with a comment explaining why the order matters. Making the setters stop touching SelectedCapability would also work, but that probably changes other flows that rely on it. A test should reset from a DAS security capability and check that SelectedCapability is the first enabled entry.

In the volume loop, MAC_ERROR_FILEBUSY sets e.Result and then uses break. That only leaves the loop, so the code after it, which probably ejects the drive, still runs. Changing it to return ends the worker right there. I still need to check whether any cleanup after the loop has to run on the busy path. A test should force a busy result and confirm no eject is attempted.